When the player dies during a story mission, the game offers a restart dialog, but accepting it does not reliably bring the mission back. The player should be revived at the mission's respawn point, with the mission rebuilt and its tooltip shown again. Today this restart path has no test coverage.

Right now the death test only checks the moment after death: the tooltip is empty, the GetRiffleMission object is gone, DialogPanel exists, and WalkLifeController.I.IClickedRestart is true. Nothing checks what happens after the player accepts. The old null check also looks under the clone path "SubMissionGetRiffleMission(Clone)/GetRiffleMission". That only proves the object is gone from that one place. A rebuilt mission may sit under a different parent, so I will search for "GetRiffleMission" by name alone. That makes both the "gone" check and the "back" check mean the same thing.

Next I will extend the test past the dialog. After death it issues "click DialogAccept" and runs the engine for 1 second. Then it asserts that DialogPanel is closed and GetRiffleMission exists again. It also checks that Player.Info.LifeControl.isLived is true, that the player stands at the respawn point (10, 0, 10), and that the tooltip reads "Buy Sniper Riffle!". The respawn coordinates and the tooltip text have to match the mission setup. I still need to confirm them against that setup.